Double-clicking a row in any of the seven tabs of the main window should open that row in its own detail dialog, read-only, so the user can look at a saved entry without risking an accidental edit. Nothing checks this today. The grid-to-dialog pairing does not follow the tab order, so a wrong pairing or an editable dialog could go unnoticed. The rows the tests seed also leave the date columns empty, which is probably not what a real saved entry looks like. I want every tab covered, each opening the right dialog with editing hidden.

The fixture `UnaFilaEnCadaTabla` puts one row in each of the seven tables: Webs, CHAT, listas, correoe, FTP, Noticias and Programas. Every value names its table and column. It fills the account name, user ID, password and description fields. It leaves `Fecha` empty, along with `Fecha_Registro` in Programas and `Modos` in FTP. The existing tests only look at how the grids and buttons show those rows, so empty dates have not mattered so far.

Opening a row in its dialog is different. The dialogs probably load every field of the selected record into their controls, including the date and the FTP mode. An empty date is a likely point of failure: a conversion from DBNull, or a date picker that rejects nothing. Real entries are probably always saved with a date, so the seeded rows should look like real ones instead of making the dialogs cope with data the application never writes. I will set one value, `hoy = CStr(Now)`, and pass it as a parameter to each insert instead of writing a date literal into the SQL. That avoids depending on the locale's date format, because the text `CStr` gives back is the text the application itself would produce. This means the `Sql` helper has to accept parameter values after the statement. That still needs a look, and I may need to extend it. FTP also gets `'Auto'` for `Modos`, since that dialog probably selects a mode from a list.

The new test, `DobleClicMuestraLaFilaEnSuDialogo`, goes through the seven tabs. Each entry has a tab index, a grid and the expected dialog type name. The pairing is the point of the test, because it is not sequential. Tab 0 uses DataGrid1 and Form2. Tab 1 uses DataGrid2 and Form4. Tab 2 uses DataGrid5 and Form3. Tab 3 uses DataGrid3 and Form5. Tab 4 uses DataGrid7 and Form7. Tab 5 uses DataGrid6 and Form8. Tab 6 uses DataGrid4 and Form6. An assumption such as "grid n opens form n+1" would be wrong, and a table-driven test catches each mix-up by name.

The dialogs are modal, so the test cannot simply check them after the double-click returns. I will use the existing `Guion` script. I queue one `Paso` that runs when the dialog appears. That step records the dialog's type name and whether `Button3` is visible, then presses `Button4` to close it. After that I select the tab, fire `OnDoubleClick` on the grid through `Raton`, and call `g.Verificar()` to confirm the step really ran. I am assuming `Button3` is the save or accept button and `Button4` is the close button across all seven dialogs. That should be confirmed against each form, because a dialog with different button names would make `Control` fail and show where they differ.

I record the result as one string, such as "Form3 de solo lectura", and compare it to the expected string. A failure message then shows both which dialog opened and what mode it was in. If `abierto` is still Nothing, then no dialog opened, even though `Verificar` should already have reported that.

Edge cases: each tab has exactly one row, so the double-click lands on a clear current row. The step runs once per tab, so a dialog that opens twice, or not at all, is caught. The test does not check that the dialog shows the right row's field values. The self-describing seed data would allow that later, but this test is only about routing and the read-only mode.